When a signed file is verified without naming an output file, the content is not written out under the file name embedded in the signed message. Only callers that pass an output name get the file in the temp directory. A caller that leaves the output name empty should also get the verified content written there under its embedded name.

Two smaller problems come along with it. The unzip error message is built awkwardly and should state the file name and the underlying error plainly. When verifying an X509 signed file fails partway through, the input file stays open, and it should be released on that failure.

Today the branch that writes the verified content into the temp directory under its embedded name is guarded only by sOriginalFName being non-empty. The comment above it says this happens when an output file is given. Since the embedded name is pulled out of the message regardless, I want that branch to run when either sOriginalFName or sFileName is non-empty, so an empty output name still produces the file. The base-directory handling that follows, built from the full path of sTempDir's DirectoryName, stays unchanged. I also need to look at how the branch picks the final name when only the embedded name is set, so it doesn't build an odd path from an empty string.

In the unzip catch, the message concatenates Ex.Message into the format string itself. That means braces in an exception message would break string.Format. I'll pass the message as a second format argument instead.

In VerifyX509CertFile, the FileStream is declared inside the try, so the catch cannot reach it. On an exception the handle lingers until finalisation, which can lock the signed file. I'll declare fileIn as null before the try and close it in the catch when it isn't null. A using block or finally would be tidier, but the success path probably already closes the stream somewhere in the middle of the method, so closing only on failure avoids a double close and leaves that flow alone.

The test should verify a zipped CAPICOM file whose embedded name is PCT_C001_Bill.txt, passing an empty output name. It should assert success and that the file in the system temp path holds exactly "Bill for C001", then clean up. That pins down the new behaviour.